The grid's data binding and read-only cell helpers have no test coverage. Nothing checks that a column added to a DataTable for a headed grid column lands at the same position as its heading, that text edited in a bound cell is written back to the table, or that a cell can be locked and then unlocked again. These paths should be covered so regressions show up.

The existing tests exercise row handling, such as `RemoveRowsIfEndOfList`, but not binding. As I understand it, `AddColumn` lines a DataTable column up with the grid column of the same header name. With headings only on columns 1 and 3 of a three-column grid, "ID" and "Class" should probably end up at ordinals 1 and 3, with filler columns at 0 and 2. I assert those ordinals directly. I then add a row with nulls in the filler slots, so the test also relies on the table having exactly that shape. After `Connect(dt, "ID")`, `GetData(1, 3)` should return "Retail". Setting the cell's Text and calling `UpdateData` should write "Wholesale" back into the table and leave the ID at 7. That second check catches an update that writes to the wrong column or clobbers the key.

For `SetReadOnlyCell` I use the `EntryGrid()` helper already used elsewhere in this class. A call with two arguments should set `ReadOnly` on that cell. Passing `true` as the third argument appears to clear the lock rather than set it. The meaning of that flag is unclear from its use, so the test pins down the current behaviour: locked, then unlocked. Only tests change here, and no production code.